The "FilterNeurceno" option in the client data readers (EKOCDRD and the other code-list readers) builds its "value is not zero" condition with an operator the shared filter library no longer accepts for this purpose. It should use the library's current inequality operator, so that the readers keep building and the "not undetermined" filtering still excludes rows whose code is 0.

Right now, when FilterNeurceno is set, the filter list for this reader ends with a GFilter on FilterEkocdrd.drd using GBL.OperatorEnum.NotEqual against a GInt16 of 0. Otherwise it ends with a plain, valueless GFilter on drd. The same ternary appears in many sibling readers, including Barctyk, Ekocizp, Gincesu, Robcpru, Robcrst, Spictyu, Spictyz, Wflczpd and Ekocpch. The inequality operator in the general OperatorEnum is, as I read it, now called Different, so every use of NotEqual has to move to it. Whether NotEqual is gone entirely or only kept for compatibility still needs a look in the library.

I am only swapping the operator. The column, the zero GInt16 and the else branch stay exactly as they are. Adding a local alias or keeping NotEqual around would just leave two names for one idea. Any reader I miss will either fail to compile or quietly keep the old operator, so I search the whole project for OperatorEnum.NotEqual. A test should confirm that with FilterNeurceno on, the request carries a Different condition with value 0 on drd, and with it off, the valueless drd filter is unchanged.